The interop wrappers store the pointer returned by il2cpp_runtime_invoke in a local that is never read, even for void methods and native constructors. This produces unused-variable warnings and clutters the code. Calls whose return value is meaningless should just make the call.

In the RawItemDatabase constructor, the native constructor runs through IL2CPP.il2cpp_runtime_invoke. Its result goes into `ptr`, but only `exc` is used afterward: it is handed to Il2CppException.RaiseExceptionIfNecessary. A constructor returns nothing, so `ptr` carries no information. The same pattern, with locals named `__result`, `result`, `intPtr` or `intPtr2`, appears across the other wrappers. These include constructors, Awake, OnDestroy, OnEnable, the Refresh methods and a shared InvokeNative helper. I want to drop the assignment and keep the call as a plain statement.

I could discard the result explicitly with `_ =`, but a bare call matches how the Il2CppObjectBaseToPtrNotNull calls already read. The call order stays the same, and so do the out parameter and the exception rethrow, so behaviour should not change. I need to check that no remaining reference to `ptr` exists, since deleting the declaration would break one. Methods that actually return a value still need their result, so they stay as they are. The key check is that everything compiles without the unused-local warnings. A native exception in a constructor should still surface as a managed exception.